The installments grid builds its lookup columns for billing type, recurrence type and line source by reading each enum table's id and description field names straight off the enum types BillingTypeEnum, RecurrenceTypeEnum and LineSourceNum. Those names should come from the shared Obberel.DI table adapter domain instead, the way the other forms are being moved over. This keeps every lookup column using one source for field names, so the grids stay consistent and keep showing the stored id as its description.

FormatInstallments creates the formatting parameters for the installment grid. For billing type, recurrence type and line source, it passes the enum's own FieldsName.ID and FieldsName.Description as the key and display fields. Installment status is built the same way, from InstallmentStatusEnum.FieldsName. The other forms being changed alongside this one show the wanted pattern. The condominium distribution form, the rent distribution form and the contract modification screen now take these names from Obberel.DI.TableAdapterDomain<TEnum>.FieldsName. This form should match them.

The fix is to replace the key and display field names in the three calls with Obberel.DI.TableAdapterDomain<BillingTypeEnum>, <RecurrenceTypeEnum> and <LineSourceNum>.FieldsName.ID and .Description. The generic arguments stay BillingType, RecurrenceType and LineSource. The grid field names stay Installment.FieldsName.BillingTypeId, RecurrenceType and SourceId. The adapter-vs-extension choice also stays as it is: billing type goes through GridViewExtensionAdapter, the other two through GridViewExtension. I am not rewriting these calls in any other way, because in their enum lookup calls the other forms only swap the field-name source, and this form should follow them. The installment status line uses InstallmentStatusEnum.FieldsName. Whether it needs the same treatment is unclear to me. The sibling forms don't touch that enum, so I leave it alone and will check it separately.

The main risk is a mismatch. If TableAdapterDomain<T>.FieldsName resolves to different strings than the old enum FieldsName, the lookups come up empty. It probably resolves to the same "ID" and "Description" columns, but I should confirm that. A test should open the installments grid and check that billing type, recurrence type and line source cells still show descriptions rather than raw ids.